The Fast Window panel can't yet do its job from the scan. I want to click once inside a window opening in the point cloud and have the panel fill in the rough width, rough height and sill from what the scan shows, with the wall that holds the opening remembered. Then one step should place a window of the panel's sizes in that wall, facing the right way. If I'm editing an existing window instead, the same step should give it a type of those sizes. Flip facing, flip hand and Finish should act on the last window. This replaces measuring and placing windows by hand.

The command already has an `EditSettings` field of type `DoorAction` that records what the panel asked for, but there is probably nothing here that turns that request into work. I'll add an `ExecuteCore` that switches on it for Load, Apply, the two flips and Finish. It sets the panel's mode first and clears it in a finally block, so a refusal or an Esc never leaves the panel stuck busy. Any other action returns Cancelled.

Load is the hard part. I'll reuse the pipe-fit picking: take the clouds visible in the active view, run a pick session, and take one fit point. I then pass that point in metres to `BoxFitting.OpeningDetector.Detect` with a sampler over a 2.5 radius. The detector's notes go to the log either way. If nothing is found, its `ProblemText` becomes the message the user sees.

The detector gives no host, so I have to find the wall myself. I could ask for a second click on the wall, but matching by distance is less work for the user. I'll keep only basic walls with a straight location line. I project the opening centre onto each line at the line's own height, and accept the closest wall whose distance is within half its width plus 100 mm. If projection fails, the distance counts as `double.MaxValue`, so that wall is never chosen. If no wall qualifies, I refuse and tell the user to draw the wall first.

The sizes come from the opening in millimetres, rounded. The clear width and height are the rough sizes minus the frame values already in the panel. The sill is the opening's bottom minus the wall level's elevation, treated as zero if the level is missing. The wall id, the point on its line at the bottom height, and the facing from the detector's wall normal are stored in panel state for Apply. I'll put them in the existing `PanelController` slots, whose names don't quite fit this use. Load also clears `secondaryElementId`, so a fresh load never retypes the previous window.

Apply reads the panel's sizes and fails with a clear message if they don't parse. If a window is being edited, `WindowHelpers.ApplyWindowSizes` gives it a matching type. Otherwise it needs the loaded wall, and without one it asks the user to load first. The new `PlaceWindow` gets or builds the type through `WindowFamilies.FindOrCreateWindowType`, which takes the wall thickness, so types follow the wall. It places the window hosted in the wall on the wall's level inside its own transaction, then turns it to the facing. The new window becomes the "last" one. The flips use the panel's sizes, or the sizes read back from the window if the panel has none. Finish forgets the window.

Tests should cover a few cases:
- The size arithmetic: rounding, frame subtraction, sill relative to the level.
- The wall tolerance boundary at exactly half the width plus 100 mm.
- Curved and curtain walls being skipped.
- Apply with no loaded wall, and a flip with no window, each giving their messages.
- Apply with an edited window retyping it rather than placing a second one.
- The panel's mode being cleared after a thrown error.